Main in the DORVETRO Express program has two problems. It does not build against the current shared libraries: the module type names, the option manager's success flag for the server it checks at startup, and an ambiguous ComponentType name have all changed. Also, when startup ends early with an exit code, such as not licensed or already running, the end of Main is skipped. The user never sees that code's message, and the mutexes and logger are left held. Every exit should show its message and clean up.

Today, after InitializeExitMessage, Main checks for a second instance, the licence, the command line and more, and each failure returns at once with its exit code. The tail of Main does the cleanup: AppCoreModule.Dispose before the data manager goes, then the rest, ending with LogManager.ReleaseLogger. According to the note I am adding, that tail is also where the exit code's message is shown and the mutexes are released. Every early return jumps past all of it. I could copy the cleanup into each return, but there are many of them and the copies would drift apart. So I wrap everything from the duplicate-start check onward in try, and put the existing tail in finally. Then early returns, the normal end and exceptions all go through one path. The order inside finally stays as it is, because options must be written before the data manager is destroyed.

The rest is about compiling against the libraries as they are now. DSS.UtilityLib also defines a ComponentType, so an alias picks the logger's one. ModuleType now calls the in-car and dictation types typeTM and typeDM. The option manager's flag is SCPServerSuccess. The log text about the repository and glossary 3080 stay the same.

One edge case worries me. The finally now runs after returns that happen before later setup has finished. I still need to check that each cleanup step copes with objects that were never created or mutexes that were never taken. A test should run Main with no licence present and pin down two things: Environment.ExitCode equals EXITCODE_NOT_LICENSED, and exactly one message box is shown, with the not-licensed text.